The axis count is written as a bare 16, or as RIP, in many loops and array sizes across the motion-control code. Every loop that walks UseDevNo, and every array indexed by axis, should follow one shared axis limit. The aim is that a future change to the supported axis count needs one edit, and that no loop or buffer is left out of step with the others.

In this file, four loops walk fm1.UseDevNo with a hard-coded bound of 16. Two are in the USB send and read path, where fm1.index is reset and the LSI_Read_first result is parsed with r as an offset. The other two are in PCL_initial, before and after SendUsb and Wait_HighPrecise(100). Other classes use the same literal, for example in the NtCnt sizing in clsTHREAD and PreRFL in clsPSPC4, and one class uses RIP. If any of these disagrees with the real length of UseDevNo, the send and read loops fall out of step: a device is skipped, or UseDevNo is indexed past its end. I am pointing all of them at Form1.MaxAxis instead of adding a local constant in each class, so there is one source of truth next to UseDevNo.

The send loop and the read loop in each class must use the same bound, or the read offset goes wrong. I still need to check that UseDevNo is sized to Form1.MaxAxis. I also need to check the bit-mask code in clsTHREAD, where 1 << a only covers axes that fit in the status word. A test should enable the highest-numbered axis and confirm it is sent, read back, and initialised.